The special look shop unit is hard to follow because its ownership and wearing checks are stored in locals named `flag` and `flag2`. A reader has to trace each one back to its assignment to learn that one means "the player owns this special look" and the other means "the character is wearing it". This is a readability cleanup with no change in behaviour. Every check should read for what it means, and each shop button should still show the same state label, frame sprite and wear/unwear result as it does now. The shared shop look base class should get the same cleanup.

Today `SpecialLookShopUnit` calls `characterData.IsHaveBoySpecialLook(m_CharacterType, m_LookDataIndex)` in five places and stores the result in a local called `flag`. In `SetItemMenually` there is a second local, `flag2`, which holds the result of `base.IsWearItem(...)`. The names say nothing. In `SetItemMenually` the branch reads "if flag2, unwear; else if flag, wear", and I have to scroll up to see that the first test is "currently worn" and the second is "owned". That ordering matters, and the names hide it.

My plan is to rename rather than restructure. Where a boolean is used more than once, or is passed as an argument, I give it a name that says what it is. That means `isHaveLook` for ownership and `isWearing` for the worn state. This covers `EventSelectBoyLook`, which passes the value to `SetStateUI`, and `SetItemMenually`, which uses both values in the branch and uses `isWearing` three times. In `SetStateUIMenually` and `SetSpecialStateUI` the value is read only once, right away, as `if (!flag)`. There I inline the call into the condition instead of inventing a name. The method name `IsHaveBoySpecialLook` already says what the check is, so a local adds nothing.

I could pull the repeated `IsHaveBoySpecialLook` call into a helper property on the class. That would cut the repetition, but it adds a new member and changes the class's shape. For a pure naming pass I would rather keep each method's body one-to-one with what it does today. The order of calls must stay the same too. In `SetItemMenually`, ownership is still read before `IsWearItem`, both before `selectObj.SetActive` and `SetSpecialStateUI`, so any side effects of those data reads happen in the same sequence.

One odd spot is `OnUnitEnable`. It computes the ownership boolean and never uses it. I am renaming it for consistency and leaving the call in place. Whether the call matters at all, or the local should simply go, is a separate question that needs its own look at what `IsHaveBoySpecialLook` does. I don't want to fold a possible behaviour change into a rename.

The same cleanup belongs in `ShopLookUnit`, the base class. In `SetFrameSprite`, the format strings `shop_box2_{0}` and `shop_pricetag2_{0}` sit in single-use locals `format` and `format2` next to `num`. I inline the literals and call the index `frameType`. The sprite names stay exactly the same, and `MakePixelPerfect` is still called after each one. In `IsWearItem`, the key and data locals become `lookTypeKey`, `wornLookType`, `lookIndexKey` and `wornLookIndex`. The keys `LookType_{0}` and `LookDataIndex_{0}` stay as they are, and so do the defaults `DefaultLook` and `"0"`. The final comparison does not change either. Other shop unit subclasses probably use the same naming style and could get the same pass later, but nothing here depends on them.

No behaviour changes, so a test should pin down that nothing moved. For each mix of owned or not owned, and worn or not worn, `SetItemMenually` should still give the same `selectObj` active state. It should also still unwear and show the cloth cabinet when the item is worn, and wear it when the item is owned but not worn. `SetSpecialStateUI` and `SetStateUIMenually` should still show the `COMMON_GOTYA_ITEM` label and the Sell frame when the look is not owned. `IsWearItem` should still match only when both the stored look type and the stored index equal the arguments, and it should fall back to `DefaultLook` and index 0 when nothing is stored.